The design-time binding editor and the related layout behaviors still use leftover or vague names. There are handlers called treeListLookUpEdit1TreeList_FocusedNodeChanged and checkButton1_Click, and locals such as res, ei and ibindable. Readers cannot tell which control or object each one refers to. The names should describe what they are, and nothing should change for designers using the editor.

In the designer code for EditBindingForm, the FocusedNodeChanged event of boundPropertyTreeList is wired to treeListLookUpEdit1TreeList_FocusedNodeChanged. The Click event of unboundButton is wired to checkButton1_Click. These handler names point to controls that the form no longer calls by those names. That matters for unboundButton in particular, because clearing SelectedWrapper in that handler is how the form tells its caller to remove the binding. Renaming the handlers to boundPropertyTreeList_FocusedNodeChanged and unboundButton_Click ties each one to its real control.

The method definitions in the form's code file have to be renamed at the same moment as the wiring, or the designer file will not compile. I am also renaming a related field and locals: generateBindingList, ibindable, res, ei and bitmap get clearer names. Renaming a control would ripple further, so I keep it to handlers, a field and locals. Behavior should not change. A check only needs to confirm that a focus change in the tree list and a click on Unbound still reach their handlers. After clicking Unbound, SelectedWrapper should be null.